The PDF header that shows the provider and the prescribing doctor builds its two-column table from two cells named cell1 and cell2. From those names a reader can't tell which column holds what without reading every AddElement call. The same unclear naming shows up elsewhere in the project (xmllVatRate, pdt/pdtn, mcek, _dr/dpt), and it is being cleaned up across several files. The variables here should say what they hold: the provider block and the doctor block. The generated PDF must not change in any way.

Right now the header table has two columns set to 50f each. Its left cell, cell1, gets the provider name from szolg_nev in bold, then r_neve, then an address string, then two small-font identifier lines built from euszolgaz and r_azon. The address is the postcode, a space, the city, a comma and space, then the street. Its right cell, cell2, gets the "Felíró orvos:" label, the doctor's name from orvos_neve, and the "Pecsétszám: " line from pecset. Both cells have NO_BORDER and are added to table in that order, left then right. The code works. The only problem is that cell1 and cell2 describe where a cell sits, not what it holds.

I'll rename them to providerCell and doctorCell, matching the content each one carries. I considered pulling each cell's construction into its own helper method, since the pattern repeats. I don't think that's worth it here: each cell is built once, the fonts (f10b, f8n, f6n) are local to this method, and moving the code would make this purely cosmetic change harder to review. Renaming in place keeps the change easy to check by eye and matches the other renames in this batch.

Behaviour must stay exactly the same. The paragraphs, their text, their fonts and their order stay as they are. The two AddCell calls keep the provider column left and the doctor column right, and the spacing values stay as they are. cimStr keeps its current joining, so empty address fields still leave a stray space or ", " behind, as the existing comment notes. That quirk belongs to a separate change if anyone wants it fixed. I also need to catch every use of each old name, the Border assignments and the AddCell calls included. Missing one would stop the code compiling, so any miss shows up at build time rather than in the output.

For verification, a regression test, or at least a manual check, should render this header from a fixed row before and after the rename and compare the extracted text. It should confirm the provider block is still in the left column and the doctor block in the right, and that the separators in the address line still come out as they do now.